The Android background-picker code and the helpers around it carry misspelled or misleading names. Examples are the category fragment tag constant, the public method that opens a category's background list, the device width/height helper and the locals that hold its result, a private method for choosing the personal category, a logout-confirm dialog method, and a few vague locals. They make the code harder to search and read and invite more misspellings. The names should be corrected throughout the Droid project, and the app must behave exactly as it does today.

In the background activity, one constant does two jobs. `TAG_CetegoryFragment` is the tag under which `catgFragment` is added to the container. It is also the value assigned to `btnBack.Tag` and `btnSave.Tag`. The click handlers compare those button tags against it to decide between finishing the activity, removing the background list fragment, and calling `OnSavePersonalCatg`. The identifier is misspelled, and its string value is "CetgoryFragment", which is misspelled differently. The category adapter calls the public `LoadBackgrounsListFragment` through a cast to `BackgroundActivity`. `EnvironmentInfo.GetDeviceWidthHieght` is a public static helper, and the bitmap helper, the category fragment, the activity's camera and gallery result handling, the asset loaders and an image downloader under Utils all call it. Its callers store the result in locals named `widthHieght`, or `widthHeigth` in one place and `screenWidthHeight` in the Utils downloader.

Nothing here is broken at runtime. The trouble is readability and searchability. Someone grepping for "Height" or "Category" misses these sites, and each misspelling tends to get copied into new code. I want every misspelled name corrected in one pass. Renaming only some of them would leave the project in a mixed state that is worse than either consistent version.

My plan is a pure rename. The constant becomes `TAG_CategoryFragment`, and `LoadBackgroundsListFragment`, `GetDeviceWidthHeight` and `SelectPersonalCategory` get their corrected spellings. The locals become `widthHeight`. Across the other files, `OpenLogoutConfirDialog` becomes `OpenLogoutConfirmDialog` and `screenefectArr` becomes `screenEffectArr`. `files1` in the asset loaders becomes `fileNames`, since it holds file names. In the sample-size calculation, `heightRatio` and `widthRatio` become `halfHeight` and `halfWidth`, because they hold half the image dimensions, not ratios. The loop condition and the doubling of `inSampleSize` stay as they are. I could keep the old helper names as forwarding shims, but every caller lives inside this project. Updating them directly is simpler and leaves no second name to drift.

The main edge case is the constant's string value. I rename the identifier but leave "CetgoryFragment" unchanged. That string is the fragment manager tag and the value compared through `Tag.Equals`. It is probably safest to keep it as it is, because it may be referenced somewhere under its literal text, such as a find-by-tag call or saved fragment state. Changing the literal would be a behavioral change, not a rename. The background fragment tag is already spelled correctly and stays the same.

The public renames reach beyond this file. `LoadBackgroundsListFragment` must be updated in the category adapter's click path. `GetDeviceWidthHeight` must be updated at every call site across the project, including files I have not opened yet. The compiler will flag any stragglers. Still, I should search the whole solution, including any shared or iOS code, for the old spellings. I also need to confirm nothing reaches these members by reflection or by a name in a string, such as layout onClick attributes or anything serialized. `SelectPersonalCategory` is private, so only this class can call it.

Testing this comes down to confirming nothing changed. A clean build is the first check. After that I would walk through the flow by hand. The category list should open, and choosing a category should push the background list. Back from that list should return to the categories, and back from the categories should finish the activity. Save should act according to the current button tag. Picking a camera or gallery photo should still decode at screen size. If there are unit tests around `CalculateInSampleSize`, they should pass unchanged, because only the local names changed.